Model cleanup cannot split a face along an edge that lies inside it. Suppose someone draws a cut line across the floor of a closed box. The floor stays one face, and the volumes that use it never see the division. Cleanup should break such a face into its enclosed parts, put those parts into the volumes, and keep each volume closed, consistently oriented and the same size. It also needs a test that pins this down.

The cleanup test class already covers splitting edges at vertices. It checks how edges get replaced and records this in the replacement tracker. What it does not cover is a face split by an interior edge. To cover that, SplitFaces takes the model, a tolerance, the vertex and face grids by ref, an error layer name, a name format and a ReplacementTracker of Face. A face that cannot be split goes to the error layer and is reported through warningGeometry. Volumes should then use every part in place of the original face.

The simplest case I can build is a 2×2×2 box. I pick the floor face with center Y equal to 0 and add an edge between boundary corners 0 and 2, a diagonal across it. After SplitFaces runs, I expect success and a null warningGeometry. The tracker should hold exactly two replacements for the floor, each with area 2. I round the areas because floating-point noise is likely. The old floor must be gone from the model, and the volume should have 7 faces: five untouched sides plus two triangles. The volume must stay consistently oriented with a volume of 8. That orientation check matters because new parts could easily come out with flipped orientation. The test needs a System import for Math.Round. I pass null for info, since the code already treats a missing progress object as allowed.